The admin test suite covers creating records on several list-maintenance pages, but it barely covers changing or removing them. Renaming and deleting chart-of-accounts entries, groups and expense codes is untested. So are editing expense fee schedule rows, assigning an expense code to an expense group, the service fee schedule workflow, and the list navigator links. Regressions in these update and delete paths, validation messages and pages that fail to load would go unnoticed. I want browser-level tests that exercise each of these flows end to end and check what the user sees.

The existing tests in AdminTests drive the web app through a Browser helper. They log in, GET pages, post forms with F(...), press image buttons with ClickImage and pick grid rows with SelectRow. Most tests stop after a save. For example, the expense fee schedule test only checks that MIL:01 and 0.6 appear once cmdSave is clicked. The chart-of-accounts test only checks the duplicate account number alert and the activity code dropdown. Nothing proves that lnkUpdate, lnkDelete or cmdUpdate actually persist changes. I am extending coverage rather than fixing a known defect.

For the fee schedule test I add a follow-up step: select the MIL:01 row, post a new txtcost through lnkUpdate, and expect 0.7 in a cell. The chart of accounts is harder because it uses a TreeView, not a grid, so SelectRow does not apply. I add a small SelectNode helper. It finds the __doPostBack call for TreeView1 that precedes a node's text and posts its argument as __EVENTARGUMENT. Matching on the HTML-encoded &#39; quotes is fragile, but it mirrors how the page renders the script. The assertion message names the missing node so failures are readable. The account test builds a parent 4000 and a child 4100. It toggles DDAcctype to repopulate DDSubAcctOf, renames the parent, and checks the exact alert text for deleting an account that still has sub-accounts, misspelling included. That pins the message the user sees. It then deletes the child and checks that the parent survives.

The groups test renames and deletes a client group. It also checks that the built-in ALL group renders as a disabled cell under the Activity view, so it cannot be picked. The expense code tests check the required-field alert when both fields are empty, then update through cmdUpdate and delete through cmdDelete. The expense group test creates an expense group and an expense code, selects the code, saves with the first grid checkbox ticked, and reloads the page to confirm the box stays checked. That relies on the group landing in row ctl02, which holds only because the test data starts empty.

Service fee schedules open a popup, AddNewSFS.aspx, and it calls window.opener.RefreshOpener(). The Browser cannot run script. So NewServiceFeeSchedule saves the popup, checks that the refresh call appears, then restores the parent page's Html and Url and posts it back, as the opener refresh would. This needs Html and Url to be settable on Browser, which is probably true but still needs a look. The main flow checks the empty-data warning and that the newest schedule becomes selected in FSID. It then renames the schedule, marks it Inactive, adds an entry for the STAFF group and changes its rate. On reload it switches FSID back and checks that every value persisted. A separate test checks that a repeated schedule ID raises the "Duplicate Schedule ID." alert.

The navigator test collects every distinct OpenTabbedPage target in ListNavigator.aspx and expects exactly eight. For each one it follows the showListExplorerPages URL and checks that the page has no exceptionMessage and no session-expired text. That catches pages that crash or lose session state.

Besides the Browser setters, the file needs Regex and LINQ imports. Those are probably already present, since Alerts and the other helpers likely use them, but I should confirm.